Rule conflict detection treats sibling folders whose names share a prefix as parent and child. For example, a rule on "C:\Data" blocks "C:\Data2", which falsely triggers the "already assigned" prompts and picks the wrong child path. Matches should count only at real folder boundaries.

Right now the check for an existing rule on a parent uses path.StartsWith on the stored rule path. The check for a rule on a child structure uses the stored path's Contains(path), and the child-path lookup uses Contains(Selectedpath). These are plain string tests, so a stored "...\Reports" also matches a selected "...\Reports2" or "...\Reports_old". The user then gets a "Rule is already assigned" or "one of the child structure" message for an unrelated folder. The lookup loop can also set ChildPath to a sibling and break on it.

My fix is to append a backslash to the prefix side of each comparison. A match then only counts when a full path segment follows. The exact-equality branch before these handles the same-path case, so nothing is lost there. This probably assumes stored paths have no trailing separator, which is worth a look. The same logic exists in the other project's copy and needs the same fix. Tests should cover an exact match, a true parent and child, and prefix-sharing siblings.